The path step size is hard-coded as the literal 0.001f throughout the ball-chain code. Ball spacing, spawn gating, collision catch-up and re-packing all work it out as Maths.GetDubleRadiusOfBall() / 0.001f, and this is repeated in the path logic, the game logic, the main loop and the ball code. If anyone retunes the step length, the copies can drift apart and the balls will overlap or leave gaps. I want every place to use one shared, named setting for the step length. Gameplay should behave exactly as it does today.

Today the path code measures everything in integer path steps, and one ball-to-ball spacing is Maths.GetDubleRadiusOfBall() divided by 0.001f. Some sites round that with Mathf.Round and some with Mathf.RoundToInt. Examples are tMaxDist in the setup method, the spawn check that waits until the last ball is one spacing from the start, and the reset of an initial position beyond one spacing to 0. The same value drives the follower re-packing that puts each ball exactly one spacing behind its leader, and the move-back logic where num1 is the absolute difference between the spacing and the current gap. It also appears in the contact checks in the per-ball update, where b is the overlap used to shift the section ahead or behind.

The problem is not a wrong number. The step length sits in the code only as a bare literal, copied into over thirty expressions. The comments already describe it in words ("the 0.001 step size"), so the idea has a name but the code does not give it one. If the path resolution changes, or the literal gets edited in one file but not in another, spacing checks and placement will disagree. One site could treat two balls as touching while another places them with a gap, and that shows up as jitter or as chains that never reconnect.

I will refer to one shared value, GameSettings.lengthOfOneStepInPath, and replace the literal with it everywhere the step length is meant. The same replacement has to happen in the game-logic file (destroy-and-bounce checks, same-colour matching tolerance, re-packing of separated segments), in the main loop's last-ball checks and in the ball's insertion placement. Ball also has a hard-coded 100 for the stone ball's starting stepsOfMoving, and that becomes a named setting too. The alternative the code suggests is a helper on Maths that returns the rounded spacing directly, since every site computes the same quotient. But the sites differ in how they round: Round versus RoundToInt, and casts to double or int. I would rather not change the rounding semantics in a change that only consolidates a constant. Keeping each expression's shape and swapping only the divisor leaves behaviour identical as long as the setting equals 0.001f. That setting must be a float, so the division stays float division and each site keeps its existing rounding. A spacing helper can come later.

For the edge cases, tMaxDist is the one place the quotient is not rounded, and I keep it that way. The comparisons mix strictness: the spawn check uses >=, the too-far reset uses >, the follower check uses <, and the contact checks use <=. I leave all of them exactly as they are. The game-logic tolerances add MetaData.speedOfBallInPath on top of the spacing, and those stay too. If someone later sets a step length that does not divide the double radius evenly, Round and RoundToInt should still agree for positive values. The main concern is rounding ties, which is probably fine in practice.

The comments that quote "0.001 step size" and "divided by 0.001" should be reworded to name the setting, while their worked examples (500 steps for a 0.5 double radius) stay true at the current value. I also need to search the remaining files for any other 0.001f that means a path step, and be careful not to replace a literal that happens to share the value but means something else.

A test should pin down that, with the setting at 0.001f, the rounded spacing for a known radius is unchanged: 500 steps for a double radius of 0.5. It should also check that spawning, follower re-packing (a leader at 999 puts the follower at 499) and the overlap b come out the same as before. Changing the setting should move all of them together.